The Document flag accessors have meaningless names such as IsSaved2, IsDirty2, IsLocked2 and IsLoaded2. Readers can't tell that the skip rule in the validators is about documents imported from a standard taxonomy. Rename the flags so each name says what it marks, with the validation behaviour left exactly as it is.

In this file, both loops over referencedSchemaURIs skip a Document when IsSaved2() is true and ppOut.IsImport() is false. The same guard appears across the element validators. Several comments there call these "saved" documents skipped unless the run is "final", which misleads. One comment says the flagged documents are skipped unless the standard collection itself is being validated. That points to the flag really marking imported documents. So I rename IsSaved2 to IsImported everywhere. I leave the condition untouched: still negated against IsImport(), still continue.

This is a pure rename, so it has to land together with the Document class and every call site, or the build breaks. The other renamed flags, such as IsDirty2 to HasFormAttribute and IsLocked2 to HasNestedSchema in RootXsdValidator, go in the same pass. Any remaining "saved" comments probably still need a review. A test should confirm that the validator output for a filing with imported schemas does not change.